When an NPC's task dialogue plays out, the trap at its end accepts whatever task is current at that moment, not the task the dialogue began with. If the current task changes mid-dialogue (entering the main city clears it), the player's task is never accepted. The dialogue should always accept its own task, with a regression test covering this.

Right now the task manager's NpcDialogue starts the plot dialogue, and the trap that fires when it finishes probably reads HKTaskManager.m_currentTaskId again at that point. In between, the player can enter the main city, which clears the current task to 0. So the lookup hits nothing and task 1001 stays in its initial state instead of becoming UNFINISHED. My fix is to capture the task id when the dialogue begins and have the trap accept that captured id. I prefer that to re-reading global state or keeping the current task from being cleared on city entry, since that clearing may well be intended elsewhere.

The test should pin down the race itself. It joins at the quartermaster and sets the current task to 1001. It opens the common UI and calls NpcDialogue(1), then waits until the plot window shows the greeting line. Only then does it set m_currentTaskId to 0. After advancing with NextLine, the test should see State(1001) reach UNFINISHED. It resets the sprite manager's npcL afterward, as the neighbouring tests do.